When an employee is inserted along with related detail records (placement, salary, contact person and similar), only the master row is saved today, and those detail records are dropped. They should be stored as part of the same insert, and the insert should count as successful only when they are written too.

Right now Insert gives the master a fresh GUID, runs validateEmployee, then calls _iDA.Create(_envelope). It returns 3 when Create reports rows written and 0 otherwise. Whatever the caller put in the envelope's detail never reaches storage. I want to keep the single success check. It will succeed only when Create writes rows and, if GetDetail() is a List<object>, addAgainContractEmp(_envelope) also reports rows written. When there is no detail, or it is not a list, the outcome stays as it is now. I'm not putting the detail handling into Create, because Create is the data-access call and probably serves other callers.

addAgainContractEmp probably needs the master's new ID to link the detail rows. The ID is assigned before the call, so that should work. I'll check how that method reads the envelope. Tests should cover three cases: no detail still gives 3; a non-empty list whose rows are written gives 3; and a list whose write reports zero rows gives 0. That last case still leaves the master row in place, so whether the two writes share a transaction still needs a look.